The install path derived from the Passwordstate executable location only has its "\bin\passwordstate.exe" tail stripped when the path uses backslashes. When the path comes back with forward slashes, the tail stays attached, so the base folder (and paths such as web.config built from it) come out wrong. Both separator styles should give the same base folder.

Right now strPasswordstatePath is lower-cased, and only the backslash form "\bin\passwordstate.exe" is replaced with an empty string. After that the backslashes are doubled and the result goes into PasswordstatePath, which later code builds on, for example the web.config path. If the executable path is reported with forward slashes, the replace never matches. The whole "/bin/passwordstate.exe" tail then survives into every path built from it.

The smallest fix is a second Replace for the forward-slash form, chained right after the first on the already lower-cased string, so case is handled the same way for both. I'd rather not normalise every separator first. The doubling step right after works on backslashes, and turning forward slashes into backslashes would change paths that work today. A path with mixed separators in the tail still won't match, which I'm accepting. A test should check that a forward-slash executable path and a backslash one each lose the tail, and that the backslash case still comes out as "c:\\inetpub\\ps".